The mobile picking app and its web API need to drive sales-order picking through the order's business class, and today that class can't support it. It doesn't load or save the order's inventory, report (laudo) flag, volume count, invoice quantity, packaging, invoice species or invoice gross weight. It has no way to reserve a picked lot against an order item, whether or not a WMS address is involved, and no way to record who did the picking. New items also don't carry their picking status or reserved quantity. Without this, lot picking through the app can't be recorded on the order.

Today the class loads the order row from the first table of the data set. The fields stop at OrdemCompra, CodigoPropostaFornecedor and StatusPickingWMS, and the items come from the second table. Valores builds the parameter array @p0 to @p23, ending with cdUsuario, and the UPDATE writes exactly those columns. Item inserts into pedido_venda_produto stop at fg_brinde. Nothing here touches reservations, so the WMS service layer that now declares ExecutaPicking, ExecutaPickingSemEndereco and EncerraPicking has nothing on the order to persist through.

I'll add properties for cd_inventario, ind_laudo, nr_qtde_volumes, nr_quantidade_nota_fiscal, cd_embalagem, cd_especie_nota_fiscal and nr_peso_bruto_nota_fiscal. They use the class's existing int.MinValue / decimal.MinValue "not informed" convention, and reading goes through nullable Field<T?> with a fallback. The laudo becomes an enum with SemLaudo = 0 and PPLPLAG = 1, for lot picking through the app. It is read with a non-nullable Field<int>, so the column has to be NOT NULL with a default.

For the update I'll append the values as @p24 to @p30 and wrap most of them in coalesce(@pN, column). Screens that don't know these fields then send null and keep what the app stored, instead of wiping it. That relies on Executar turning int.MinValue into null, which I believe it does. For the decimal gross weight I'm not sure the same mapping happens, so I'll turn decimal.MinValue into null explicitly in Valores. ind_laudo is different. It always has a meaningful value, so it is written directly with no coalesce. If Valores also feeds the INSERT path, that statement probably needs the new parameters too, or at least must tolerate the longer array. That still needs a look.

Item inserts gain ind_picking_wms and nr_quantidade_reserva_wms, taken from the item's StatusPickingWMS and QuantidadeReservadaPickingWMS. The item class and the table must have those members and columns.

For reservations, one method inserts into pedido_venda_reserva_wms, which holds order, product, kit, lot, quantity, address and user. In the same batch it bumps nr_quantidade_reserva_wms on the matching item and sets the order status from this object's StatusPedidoVenda, which the caller sets to the picking status. The item match uses coalesce(cd_produto_kit, cd_produto) on both sides, so a kit component reserves against its kit line. The variant without an address first sums nr_quantidade_liberada_qualidade in estoque_lote for the product and lot. It throws with the available figure when that sum is below the requested quantity, and otherwise delegates with int.MinValue as the address, which should become null. I'm keeping this check in the business class instead of the service so every caller gets it. A separate small update stores ds_responsavel_picking; cdUsuario is accepted for symmetry but isn't needed there.

Edge cases: a lot with no estoque_lote rows yields 0 and fails the check. A quantity exactly equal to the released amount passes, because the check is strict less-than. Repeated reservations accumulate. Tests should cover several things. Saving an order from a screen that omits the new fields must keep the values previously stored. The no-address reservation must reject a lot whose released quantity falls short, and must reserve and move the order status when it's enough. A kit reservation must update the kit line. The responsible name must be persisted.